The GateAnimation script has clutter that makes it harder to read. Start() contains a direction-conversion call whose result is thrown away, and each key check in the update loop wraps its single call in a redundant extra block. Tidy it with no change in behaviour.

In Start(), transform.InverseTransformDirection(Vector3.forward) is called and its return value is discarded. It has no side effect on the transform, so it only suggests work that never happens. I'll drop it and keep the assignments of lGate and rGate into gateContainer. In the update method, each Input.GetKey branch for A, B and C wraps its animateGate call in an extra pair of braces, with inconsistent indentation. Flattening these leaves exactly one call per branch.

This is a cleanup that keeps behaviour the same. A still calls animateGate("gateOpen", 1), B calls it with 2, and C with 0. I keep the comment that GetKey fires every frame while a key is held. Switching to GetKeyDown would change behaviour, so it is out of scope. A quick play test of A, B and C should show the gates animating as before.